The "Annulled" status checkbox on the reference-list form has a name whose first capital letter is a Cyrillic "А" that looks like a Latin "A". Searching for it, typing it, or looking it up by name fails in confusing ways. It should use plain Latin characters everywhere.

Today the field, its designer block, its `Name` property and its `CheckedChanged` handler are all spelled `checkАnnual` with a Cyrillic capital. That is why this loop in the test passes at all: its string literal carries the same hidden letter, so `Get<CheckBox>(list, c)` finds the control. Once I rename the field, `Name` and handler to Latin `checkAnnual`, the literal here has to change too. If it doesn't, the lookup will probably fail or throw, depending on how `Get` resolves names. That still needs a look. The handler method `checkАnnual_CheckedChanged` in the form's code file also has to be renamed, or the designer wiring won't compile.

I'm renaming rather than adding an alias, because an alias would keep the lookalike identifier alive. The test should still tick the same four status checkboxes before clicking the buttons. I'll also grep the project for any other leftover Cyrillic "А" in identifiers.